Opening a matter, or changing who is involved in it, currently announces nothing. Saving a matter only refreshes its search index. As a result, hooks that a firm defines on the OpeningMatter and MatterIntervenantChanged events never run from a matter save, and the parties are never checked for conflicts at that point. When a new matter is saved, the OpeningMatter event should fire. When the intervenors of an existing matter are added, changed or removed, the intervenor-change event should fire and carry which actors were affected. Both should fire only after the save commits, and imports and migrations should stay silent.

Right now the matter's DoSave calls base.DoSave() and, if the result is Success and the matter isn't deleted, calls SyncIndex(). Nothing gets published. Activities and Jaltetro documents are being moved to publish a saved event through the EventBus, deferred with Context.Storage.AddOnCommit. The matter needs the same treatment so that the hook subscriber and the conflict validator see openings and intervenor changes. If I published during the save itself, a rollback would leave hooks that already fired for a matter that doesn't exist.

The save erases the state I need, so I have to capture it before calling base.DoSave(). I record whether the matter is new and not deleted. For an existing matter I work out the intervenor changes from the collection tracker of Intervenors. I only do that when m_Intervenors was actually loaded; otherwise I'd force a load just to find out nothing changed.

I split the tracker's contents into three sets of actor ids. Added comes from the added items that aren't deleted. Changed comes from the new side of each Change whose intervenor isn't deleted. Removed comes from the deleted items plus any updated items flagged deleted, keeping only ones that weren't new, since a row added and dropped within the same session was never really a party. Each set goes through Distinct so an actor with two roles is reported once. If all three sets are empty I return null and skip the event. After a successful save I publish OpeningMatter with the MatterId for a new matter, or otherwise MatterIntervenantChanged with the three id sets, but never when Context.IsImportOrMigration(), because bulk loads shouldn't set off hooks. Opening takes precedence, so a new matter gets no intervenor event, and the opening hooks probably read the parties themselves.

For tests: opening a matter should trigger the OpeningMatter hook, and EventHookTests already expects that. Adding an intervenor to a saved matter should publish one event listing that actor as added. Removing a stored intervenor should list it as removed. A save that doesn't touch the intervenors, and an import-mode save, should publish nothing.